When the input mesh already has at most maxTriangles triangles, the convex-mesh routine skips hulling and only inflates the raw mesh, so concave or messy inputs come back non-convex. Every input should be hulled at least once, and hull failures on tiny meshes should not break the routine.

Right now the loop tests `convexMesh.FaceIndices.Count / 3 > maxTriangles` before each pass, and `convexMesh` starts as the input mesh. A small input therefore never reaches `ConvexHull.Create`. It goes straight into `InflationMesh` unchanged, which means the result is not guaranteed to be convex. The return value of `Create` is also ignored. If hulling fails, `hull` would then be unusable, and calling `ToMesh` on it probably throws or produces garbage.

I'll turn the loop into a do-while so the hull always runs at least once, and I'll check the bool that `Create` returns. On failure I break and keep the last mesh. On the first pass that last mesh is the original input, as happens with a mesh too small for the threshold. Later retries still rebuild from `mesh.Points`, each time with `planeThreshold` raised by 5. A test should confirm three things: a small concave mesh comes back convex, a degenerate tiny mesh falls back to the input without throwing, and a large mesh still ends at or below maxTriangles.